The vending depot misbehaves once the Old Jukebox or Flatscreen TV has been bought. When the stock is trimmed a few seconds after load, removing an already-owned jukebox can make the loop skip the next item, check the wrong item for TV ownership, or index past the end of the list if the jukebox was last. Buying the jukebox has a similar problem: after it is taken off the list, the camera and TV checks run against whatever item moved into its slot. Each purchase should affect only the item actually bought, and stocking should remove every owned item without errors.

In StockDelay, after a three-second wait, the code walks vendingItems forward from index 0. When an owned jukebox is removed at index i, the next element shifts into slot i, and the TV check right after it reads that element. If the jukebox was the last entry, vendingItems[i] is now out of range. Whatever shifted into slot i is also never checked on its own pass, because i still increments. I'll iterate from Count - 1 down to 0. A removal then only shifts items that are already checked. I'll make the TV test an else-if so a single pass never reads slot i twice after a removal. The code points toward another option, decrementing i after each Remove, but that is easy to get wrong with two removal branches. Walking backward is simpler.

The purchase path has the same flaw. In the jukebox branch, the item at selectionIndex is removed and NextItemButton is called. Then the independent camera and TV checks read vendingItems[selectionIndex], which is now a different item. If that item is the camera or the TV, it gets granted without being bought, and the TV would even be removed as well. Chaining the camera and TV branches with else-if ties each grant to the one item actually selected. If the jukebox was the last entry, the old code could also index past the end, and the chain avoids that. I'll update the comments to match.

Tests should cover stocking with the jukebox and TV both owned, in each order, including one of them last in the list. Both should be gone with no exception, and the others untouched. For purchases, buying the jukebox when the camera or TV follows it should set only jukebox, not camera or flatScreen. I should still check what NextItemButton does to selectionIndex after a removal.